Custom names that contain a comma, a semicolon or a double quote do not survive a save and reload. The writer puts every name, and every extra column's header and value, into the CSV as-is. On reading, a name such as `Smith, "J"; Jr` is split into several columns, or it makes the reader choose the wrong separator. Saving and reopening a file should give back exactly the names and extra values that were saved, with either separator. Files written today without quotes should still read as they do now.

The writer builds each line by appending the transponder type, the ID, the custom name and any OtherFields values, with data.Separator between them. The header row appends the OtherFields keys in the same way. Nothing is escaped. The reader strips "\r" from each line and calls line.Split(';'). If that gives a single field, it falls back to line.Split(','). So a separator inside a name creates extra columns. A ';' inside a name in a comma-separated file is worse: the first split already finds more than one field, so the line is read with the wrong separator.

I want standard CSV-style quoting on the way out and a matching quote-aware splitter on the way in. The writer quotes a field when it contains the active separator, a double quote or a ';'. The ';' is needed even in comma files, because the reader always tries ';' first. Inside quotes, each quote is doubled. Null and plain values are written unchanged, so existing output keeps the same form. The same quoting covers the header keys, the custom name and the other values.

The reader needs its own splitter in place of String.Split. It has to work when splitting a comma file by ';'. So a quote opens a quoted field when the field is empty so far, or when the previous character is either ';' or ','. Checking only the active separator is not enough. A quoted name after a comma would then be scanned unquoted during the ';' attempt, and its ';' would split the line. Inside a quoted field, "" becomes one quote and a single quote closes the field. A quote in the middle of an unquoted field stays literal, so older unquoted files with stray quotes read as before. There are edge cases. An unterminated quote swallows the rest of the line into one field. A quote right after a comma in an old ';' file would now start quoting, which is probably rare. Names with line breaks still break, because lines are split before fields are, and I leave that alone.

A test should set a name like `Smith, "J"; Jr`, save with ',' and read it back unchanged. That one name covers the separator, a ';' in a comma file and doubled quotes. It would also be worth checking that plain names still come out unquoted.